The refresh-mode flag that the metering functions pass to their calculation routines has a different, opaque name in each place: `checkSign` in one, `switch4` in another. That makes the code hard to read. Each should say plainly that it means continuous refresh.

In the reactive-power-integral function I read the global `RefreshMode` setting, compare it with `ContinuousRefresh`, and store the result in a local called `checkSign`. It is computed with a redundant `? true : false` and passed to `CalculReactivePowerIntegral`. A comment explains that the flag is on only in continuous refresh. That comment is needed only because the name hides the meaning. The energy function does the same thing with a flag named `switch4` before calling `CalculEnergy`. Neither name says what the value is.

I am renaming both locals to `continuousRefresh` and dropping the ternary. With a clear name the comments can go too. Behaviour is unchanged: the comparison and the arguments stay the same, so no new test is required. Existing tests that cover both refresh modes for these calculations should still pass. The parameter names inside `CalculReactivePowerIntegral` and `CalculEnergy` are probably worth a look as well, so they match.